Several names in the code no longer say what they hold. Timers called "ms" actually count seconds, drone spawning is written in terms of "rockets", a comment calls the music bus the mic bus, and the minigun bullet's sound player has an unclear name. Rename these so the code reads truthfully and later edits don't go wrong.

In the bullet's setup code, the AudioStreamPlayer fetched from the "shotsfx" node is kept in a local called BulletAFP. That name is unclear and doesn't match the node it refers to. It gets a random pitch between 1.3 and 1.5 and is then played. I'll rename the local to shotSFX so it matches the node path. Nothing else about it changes: it is the same GetNode call, the same pitch formula and the same Play call. The variable is local, so no other code can depend on its name.

The same cleanup covers the rest of the project. Game's pauseMS and EnemyDrone's pauseAPms both take delta off each tick, so they are counted in seconds, and they become pauseSeconds and pauseAPseconds. Their parameters get matching names. The drone spawner's rocket naming becomes drone naming. All of these are renames only, so I don't expect any change in behaviour. Manual play should still show the same bullet sound, pauses and drone spawns.